The sensor driver's packet decoding helpers are hard to read. The ABC decoder is also called for the measurement-period reply, so its name suggests it is ABC-specific when it is really a generic 16-bit big-endian read of bytes 3 and 4. The CO2, address and error-flag helpers are padded with redundant casts and masks. I want these decoders simplified and the shared one named for what it actually does. Every decoded value must stay exactly the same, so callers of GetABC, GetMeasurementPeriod and the CO2 readout see no difference.

Today evaluateABC builds a word from packet[3] and packet[4]. It casts each byte to int, shifts the high byte left by 8, masks it with 0xFF00, masks the low byte with 0xFF, and adds the two. evaluateCO2 does the same thing with an extra local. evaluateAddress casts packet[3] into a temporary before returning it, and the error check wraps packet[1] & 0x80 in a byte cast before comparing it to zero. Two callbacks, one for ABC and one for the measurement period, pass their packets to evaluateABC. So the name no longer matches its use, and the doc comment only admits this halfway.

The list holds bytes, so every element is already in the range 0 to 255. In C#, a byte operand is promoted to int before shifting or masking, which makes the casts and the 0xFF and 0xFF00 masks no-ops. (packet[3] << 8) + packet[4] gives the same result for every input. The sign bit cannot come into play, because a value of at most 0xFF shifted left by 8 stays at or below 0xFFFF. Dropping the byte cast in the error check also keeps the same truth value. I rename evaluateABC to evaluateWord, update both callback sites, and rewrite the comment to say that GetABC and GetMeasurementPeriod both use it. I could have folded evaluateCO2 into evaluateWord as well, but I leave it as its own method so the CO2 path keeps its name and callers.

A test should feed packets with bytes 3 and 4 set to values like 0x00/0x00, 0xFF/0xFF and 0x80/0x01 and assert the same integers as before. It should also check that the 0x80 bit in byte 1 is still detected.